When a timestamp falls after several RTP setup, secondary setup or rollover counter changes, the lookup returns the oldest matching entry rather than the one actually in effect at that moment. It should return the most recent entry whose timestamp is not after the one asked for. If that entry's rollover counter does not parse, it should fall back to earlier entries. Separately, the background packet-merge thread runs its completion handler while holding its internal lock. Work done by that handler should not happen inside the lock, so a slow handler or one that touches the loader cannot stall or block it.

In Get, each of the three loops walks its list from the last index down to zero and assigns the value whenever Timestamp >= the entry's Timestamp. Nothing stops the loop, so every matching entry overwrites the previous one and the last write comes from the lowest matching index. Assuming the lists are kept in ascending time order, which I think is likely, that is the earliest setup rather than the one in effect at Timestamp. The doc comment even describes this behaviour as if it were intended. The fix is to break as soon as the first match is found while scanning backwards, so the highest matching index wins.

I could instead reverse the loops to run forwards and keep overwriting. That works too, but it changes more lines and still scans the whole list every time. Breaking in the existing backward loop is the smallest edit and gives an early exit for free. The comparison stays >=, so an entry stamped exactly at Timestamp still counts as in effect.

The rollover counter needs care. The conversion sits in a try with a FormatException catch. If I put the break after the Convert.ToInt32 call inside the try, an unparseable entry throws before reaching the break, gets caught, and the scan moves on to earlier entries. That is the fallback I want. If no entry parses or none matches, RolloverCounter keeps its initial value of 0 as the summary says. The method still always returns true. I will rewrite the summary to describe the stop-at-latest behaviour and the skip-on-parse-failure behaviour.

In LoadThread.Run, the final step takes m_LockObject, checks m_Cancelled and m_LoadFinishedHandler, and calls the handler while still holding the lock. Cancel takes the same lock to set the flag. If the handler does real work, marshals to the UI thread, or leads to Cancel being called on this same loader, it probably blocks or serialises against the lock for no good reason. I will read the handler into a local under the lock only when not cancelled, release the lock, and then invoke the local if it is non-null. The LoadFinishedEventArgs construction and its -1 "NI" convention move out with the call unchanged.

This weakens a guarantee. Before, once Cancel returned, the handler could never fire. Now a handler that Run has already read may still run once after Cancel. I will update the class summary, the Cancel summary and the inline comment to say this honestly. The receiving code still needs a look: if it assumes no callback after Cancel, it probably has to check that the sender is still the current load thread before using the results. The handler is still called at most once.

Tests for Get should cover several entries with increasing timestamps and a query between them, which must return the nearest earlier one. They should also cover a query exactly at an entry's timestamp, a query before all entries, a latest matching rollover value that fails to parse (which must fall back to an earlier parseable one), and all unparseable (which must yield 0). For LoadThread, a test should check that a handler which calls Cancel or takes time does not deadlock, and that Cancel issued before completion suppresses the callback.